The NAT tuning code is full of casts that no longer do anything. Elements of the firewall rule's address and interface lists are cast to string. Results of cloning a rule are cast back to PolicyOrg with `as`. The NAT base is cast to the JunOS tuning type. Cached lookups and resolve dictionaries are cast to types they apparently already have. These casts make the code noisy and hide what types are actually in play. The wanted outcome is the same behaviour without the redundant conversions, so that readers and the compiler see the real, strongly typed values.

In this file, the static NAT policy checks read the first entry of `fwRule.listDstAddr` or `fwRule.listSrcAddr` and explicitly cast it to string. The three places that build a NAT copy of a rule call `fwRule.Clone()` and follow it with `as PolicyOrg`. Those casts suggest the lists were once untyped collections and that `Clone` once returned object. Now, probably, the lists are typed as string lists and `Clone` returns PolicyOrg directly, which is what lets the casts go. Before dropping them I need to confirm both of those signatures, because a missing cast would then fail to compile rather than misbehave at runtime.

The `as PolicyOrg` form is worth a closer look. If the clone ever returned something else, `as` would quietly give null and a following line, which writes into `natpolicy.listDstAddr` or clears `natpolicy.listSrcAddr`, would throw. With a typed `Clone`, that hidden null path goes away and the compiler enforces the type. Simply assigning the call result is cleaner than keeping a cast "just in case". Swapping to a hard cast would be the other option the code hints at, but it only makes sense while the return type is loose.

The same cleanup applies across related files, so that no redundant cast is left stranded elsewhere:
- the NAT source content-merge clone;
- the interface checks in `CheckOverlap` that index `listSrcIntf` and `listDstIntf`;
- the cached Cisco first-phase lookup, whose string cast suggests the cache dictionary is string-valued;
- the resolve dictionaries assigned to `Route`, `Interface` and `VPNPhase2`;
- the JunOS spots that cast `natBase` to NATTuningJunOS.

That last one only works if `natBase` is already declared as NATTuningJunOS in those classes, and I need to check that.

Behaviour is meant to stay the same. Indexing `[0]` still throws on an empty list, exactly as it did with the cast. The `string.IsNullOrEmpty` guards still handle null or empty entries. Tests should confirm that the cloned NAT policy is a separate object that picks up the VIP and the generated comment, and that the original rule is left unchanged. They should also confirm that static NAT matching on the first address entry gives the same results as before.